The stone golem attacks again the moment it returns to guard, because its attack cooldown never resets after an attack. Its swings also have no way to actually hurt the player. The golem should wait attackRate seconds between attacks, and a landed hit should damage the player.

In Update, attackTimer and turnTimer only ever grow. Nothing in the class resets attackTimer, so once it passes attackRate, GUARDE switches to ATTACKSIMPLE on the first frame it runs. attackRate therefore has no effect after the first attack. The fix is to zero attackTimer in FinDattack, which already ends every attack by clearing _gemme.vulnerable and rolling the next move. I'll also correct the comment in Update. Resetting at attack start would instead count the swing's own duration toward the cooldown.

For damage, I'll add an ApplyDamage method that animation events can call. When playerToucher is set, it disables the damage triggers and calls _playerTarget.TakeDamage, so a single swing hits at most once. The test should fire ActiveDamageSimpleTrigger and then ApplyDamage, and check the player's health drops. It should also call FinDattack with a seeded Random, then check the golem is still in GUARDE shortly before attackRate and in ATTACKSIMPLE just after. The test helper should start with both blades disabled.